The static metrics tables for the standard PDF fonts have names that say nothing about what they hold: parentMessage, firstWrapper, syncObjectAvailable, timerPosition, cancelSet, nextNode, idCache and pathInitialized. Anyone reading the font code must trace each table back to its data to learn whether it holds widths, cap heights, ascents, base font names or bounding boxes. That slows review and invites using the wrong table. The wanted result is that each table is named for what it stores and every reader uses the new name, with no change in behaviour.

This font class reads several static tables from StandardFontMetrics. It uses them when it measures characters, reports cap height, and builds the font dictionary and PdfFontMetrics for the standard fonts. The uses themselves tell me what each table holds. parentMessage is indexed by font face and then by a WinAnsi byte, and it returns a glyph width. firstWrapper gives the cap height in thousandths, as the nearby comment says. syncObjectAvailable holds the base font name that goes into /BaseFont, with a leading slash that Substring(1) drops. timerPosition yields a double[] bounding box. cancelSet and nextNode feed ascent and descent. idCache feeds xHeight, and pathInitialized feeds avgWidth. The names are unclear and hide all of that.

I am renaming the fields, not wrapping them in well-named accessors. Accessors would leave the confusing names in StandardFontMetrics, where the next person would meet them again. The new names are charWidths, capHeights, baseFontNames, fontBBoxes, ascents, descents, xHeights and avgWidths. Each one says plainly what the table holds, and each is plural because the table is indexed by font face.

Every reference must move with the rename, or the build breaks. That makes the compiler a reliable checklist. In this file the references sit in the char-width lookup, the CapHeight getter, the dictionary setup that writes /BaseFont, and the PdfFontMetrics construction. The font-loading code elsewhere also calls Array.IndexOf on the base font name table. It uses that to decide whether a font with no /Widths is a standard font, so it needs the new name too. Any other readers in the project probably need the same update, and I will rely on the build to find them. The data inside the tables, the indexing by (int)fontFace or fontFaceIndex, and the Substring(1) handling all stay as they are.

Because the renamed fields should be private to the project, no behaviour changes and nothing new needs testing. Existing tests should still pin down the values that flow through the renamed tables. That includes a width for a known WinAnsi character, the cap height scaled by Size (for example 700 at size 10 gives 7), the /BaseFont name written for each standard face, and the detection of a standard font from its base font name when /Widths is absent. If any of these is not covered yet, a small test that compares output before and after the rename is worth adding.